The installer code is hard to read because of many unclear or misleading names. The uninstaller routine is misspelled as `DeinstallierierAnlegen`. A tuple flag called `untilOrdner` actually means "include subfolders". A variable named `geschuetzt` holds the probe root. Others are just throwaway names like `ziel2`, `sc`, `link2`, `pl`, `r2`, `hkcu2`, `dn` and `weg`. One bridge helper uses an underscore that doesn't match the naming style used everywhere else. I want every local and helper to say what it holds, with no change in behaviour, so the next person doesn't misread the uninstall, shortcut and registry logic.

Today the installation class works, but many of its names mislead. The step "Deinstallierer" calls `DeinstallierierAnlegen`, which has a doubled syllable, and inside it the uninstaller's path is `ziel2`. That sits right next to the real `ziel`, the install folder, so it is easy to confuse the two when the path is passed to `Verknuepfen.Anlegen` as both target and icon. In the icon refresh, `untilOrdner` reads as English "until", but it is the flag that chooses `SearchOption.AllDirectories`. `geschuetzt` suggests something protected, but it is just `ProbeOrte.Wurzel(ziel)`, where an empty string means a real install. `zielPlan` is simply the result of `ProgrammExe(ziel)`.

The same goes for `allesInDenOrdner` and `link2` in the direct start-menu entry, `sc` for the JSON handed to the uninstaller, and `vermutliche` for the list of shortcut paths the check expects. The neighbouring files have the same pattern: `r2`, `hkcu2`, `addatei`, `dn`, `weg` and `namen`. None of these is a bug, but each one makes a reader stop and work out what the variable holds.

I'm doing this as a pure rename, not as a restructuring. The comments already explain intent well, for example that expected paths must match what `VerknuepfungenAnlegen` writes. What is missing is names that agree with those comments. The names I pick follow the code's existing German vocabulary: `mitUnterordnern`, `probeWurzel`, `programm`, `direktLnk`, `direktAngelegt`, `deinstallierer`, `angaben` and `erwartet`. In the other files they are `eintrag`, `software`, `optionenDatei`, `dateien`, `anfrage` and `name`. I'm not touching string literals, JSON keys, registry paths or log text. The uninstaller reads `.lanvedor-uninstall.json` by its keys, and the log lines like "angelegt: " may be matched elsewhere.

Some renames reach past single methods. `Bruecke.Programm_Waehlen` becomes `ProgrammWaehlen`, so the definition in the bridge has to change with it, along with any other caller. I still need to search for those. The private `DeinstallierierAnlegen` has one caller in the step list, but I'll search for the old spelling anyway. The tuple element name changes both in the `List<(string ordner, bool mitUnterordnern)>` declaration and in the `foreach` deconstruction, and the `GetFiles` condition has to use the new name.

The risky edge cases are shadowing and capture. In `ImZiel`, the lambda's new local `pfad` must not collide with an enclosing local of the same name, or C# rejects it. I need to look at the surrounding method for that. Likewise `programm` in the icon refresh, `name` in the update download, and `software` in the registry cleanup must not clash with existing locals or parameters in their scopes. The registry cleanup disposes `r2` before deleting `regId`, and that order has to stay exactly as it is.

A test should pin down that nothing observable changes. The project must build. A probe install should still produce the same uninstaller EXE name, the same `.lanvedor-uninstall.json` content and the same start-menu and desktop shortcuts. The icon refresh should still recurse into the start menu but not the desktop, and the shortcut check should still report "vorhanden" for the entries it expects. Uninstall should still remove the `Capabilities` subkey and delete the `regId` key only when it is empty.